The easy-test-tool manager no longer builds. The test set window now lives in its own namespace, and the deactivation type's "go back" value has been renamed to Esc. The manager should compile again and behave as before: dismissing the window saves the run and advances to the next section.

Today the manager stores and creates the window through the bare name TestSetWindow. It also compares the deactivation argument against TestSetWindowDeactivatedType.Back. Both references are now stale. The window class sits inside a namespace that shares its name, so the bare identifier probably resolves to the namespace rather than the class. Back no longer exists on the enum; its equivalent is Esc.

I could add a using alias, but the name clash makes that fragile. Qualifying the type as TestSetWindow.TestSetWindow in both the field and the constructor call is explicit and local. For the enum, the intent stays the same: the branch that calls SuperTest.SaveRun and moves to the next section must still fire when the user leaves the window this way.

The handler detaches itself before branching, so each close still produces exactly one transition. Other enum values must keep falling through to the else path. The surrounding member renames in other files, such as CategoryEnum and DisplayModeEnum, are part of the same sweep. Any other caller of TestSetWindow or of the old Back value still needs a look.

A test should pin down three things. An Esc deactivation saves the run and advances the section. Any other value does not. Reopening the window reuses the cached instance and does not construct a new one.